The data job tests should catch two more problems. The export message comparison currently hides line-ending differences. The required-field check never confirms that a missing field it reports is one the confirm dialog actually shows for that vehicle category. A user cannot fill a field they cannot see.

Right now the export test replaces "\r\n" with "\n" on both the expected text and the output of ExportMessage before comparing them. Any line-ending mismatch in the message therefore passes silently. I want the message pinned exactly as it is built, so I compare the two strings directly. That only holds if the expected literals use the same line endings as the message, which I still need to check. The validation test only asserts that errors is empty, or that it contains errorKey.

Form_Confirm hides the Get不填内容 fields of a category. If validation ever reported one of those as missing, the row could never be confirmed. So I assert that errorKey is not in DataDictionary.Get不填内容 for DictionaryUtils.Cllb[bc]. When errorKey is empty, this only checks that the empty string is not in the list, which should hold. I keep it as a separate statement instead of folding it into the branch.